In the Options > Program dialog, pressing OK after changing something on only one tab also overwrites stored settings that belong to tabs the user never opened. For example, a custom report log name gets reset to a default even though the reporting tab was never visited. OK should save the edit made on the tab shown and leave every other stored option exactly as it was. Otherwise users silently lose configuration they never touched.

When OK is pressed, the handler takes a snapshot of the options with VetConf.GetAllOptions(0). It then calls commitChanges() on every pane in turn: scheduled scan, scanning options, file types, reporting, cleaning, boot sector, auto-download proxy and memory scan. Each result is OR-ed into bChanged, and if that is true the user is asked whether to apply. A pane reads the stored options only in its Load handler, which runs when its tab is first shown. So a pane whose tab was never opened still holds its designer defaults, and committing it writes those defaults over the real stored values and probably also makes bChanged true when nothing was changed. The fix is to commit a pane only if its Created property is true, meaning it has been shown and loaded. Each line becomes Created && commitChanges(). The short-circuit skips panes that were never created. The |= across lines still lets every created pane commit, which the existing comment stresses. I keep commitChanges itself unchanged rather than teaching each pane to track its own loaded state.

A test should set a non-default value that belongs to an unvisited tab, such as Report.nameLog, through VetConf.setVetOptions. It should then open ProgramOptions, toggle heuristicScan on the tab that is visible, press OK, and close the confirmation box. The check is that the heuristic change is saved and nameLog is unchanged. Saving goes to a temporary VETCONF_DIR, and the original options are restored afterwards.